Enemy E15 misbehaves in combat. Its throw and dig-down wait routines get restarted every frame while their conditions hold, so they stack up and the state timing breaks. Its throw range is also misjudged whenever the enemy's scale is flipped or changed. It should throw and dig down once per cycle and judge range by the true horizontal distance to the player.

In the update logic, the throw branch sets coFire and invokes Fire only when coFire is false. But StartCoroutine("WaitForThrow") sits outside that guard, so every frame the throw conditions hold starts another WaitForThrow. The dig-down branch does the same. Each frame it clears Walk and co and calls StartCoroutine("WaitForDigDown") with no guard at all. Overlapping copies then flip DigDown and Idle at staggered times. I'm moving the WaitForThrow start inside the coFire guard, so it runs only when Fire does. I'm adding a coDigDown flag that is set before WaitForDigDown starts and cleared at the very end of that coroutine, after the DigDown and Idle flags are set. Using one flag per coroutine, as co and coFire already do, keeps the pattern consistent. I could use StopCoroutine before each restart, but that would reset the timers, and the dig-down should still run through to the end.

CheckRangerPlayer compares the player's x against transform.position.x multiplied by localScale.x. That gives wrong results when the scale is -1 or anything other than 1. I'm using the plain distance, which matches the inner 3f check. A test should confirm that only one WaitForThrow and one WaitForDigDown run per cycle. It should also confirm that range detection is the same whichever way the enemy faces.